The purchase order application logic no longer builds against the current business object layer. It still sets filter arguments with tuple assignments such as `filters.SupplierId = ("=", supplierId)` and names columns through each business object's `Properties` members. The business objects have since changed how filters are set and how column names are exposed, so these call sites fail to compile.

The file needs to build again and behave exactly as before: finding the payment group for a receipted date, finding or creating the purchase order group, deleting lines, and processing the pallet and handling-unit summaries.

Every query in this file follows the same shape. It creates a business object's `FilterArguments`, assigns an operator and value pair to a named filter property, and then either calls `ListAsDataTable` or `DeleteRecordsByFilterArguments`, or runs the filters through `RadQueryBuilderUtils.BuildQuery(...).Select(...).Execute(filters)`. The code reads the resulting rows with `NzInt` and `Nz`, keyed by `X.Properties.Y`. For example, the payment group lookup keeps a group whose `StartDate` is `<=` the receipted date and whose `EndDate` is `>` it, then takes the first id.

The business object layer has moved on. The filter arguments classes now expose setter methods of the form `set_StartDate(op, value)`, and column names come from `FieldNames` rather than `Properties`. Other application logic files are being converted the same way: `set_ProductId`, `set_EnableMobileOrders` and `set_Id` replace property assignments there too, and `set_PurchaseOrderId` replaces a `PurchaseOrderId(...)` call. So this is a mechanical port, not a behaviour change. The right move is to follow that convention instead of adding a compatibility shim such as tuple-accepting properties on the generated classes. A shim would keep two ways of doing the same thing alive.

The query builder calls need more than a rename. `Select` now appears to be the generic `Select<T>` taking field name strings, as in the costs code, which calls `Select<SundryCostType>("ChargeMethodId")`. I therefore write `Select<PurchaseOrderPaymentGroup>(...)` and `Select<PurchaseOrderGroup>(...)`. That generic probably lives in `DorleZa.BusinessObjects.RadQueryBuilder`, so the file needs that using directive. `OpenRecordWithProperties` on `Supplier` looks like it now takes an array of field names, so the single `SupplierCode` goes into an array.

The two summary views, `vw_PurchaseOrderPalletSummary` and `vw_PurchaseOrderHandlingUnitSummary`, are the awkward case. Their `FilterArguments` treat `InwardsReceiptId` as the default member, so the indexer form `filters["="] = inwardsReceiptId` is how that filter gets set. I'm relying on it being the default member on both views, and I still need to check that in the generated classes. If it isn't, the filter silently targets the wrong column and the summary loops process rows from other receipts. A comment at each site records the assumption. The `vw_PurchaseOrder` filter in the delete path is different: it does have a named setter, so it uses `set_InwardsReceiptId`.

Several behaviours must survive untouched. The date comparison operators must stay exactly `<=` on start and `>` on end, so that a receipt dated on a boundary lands in only one group. When no purchase order group row is found, `pogid` still has to fall back to 0 and take the create branch. `Finalised` must keep its default of true when null, so that a missing value still blocks and throws with the supplier code in the message. The line delete must still filter by `PurchaseOrderId` with `EnforceDelete` set.

Tests should pin down behaviour, not syntax. For a given receipted date, including one equal to a group's start and one equal to its end, the payment group lookup should return the expected group. The group lookup should create a new group when none exists for the supplier and payment group, and reuse an unfinalised one when it does. A finalised group should throw, and the message should contain the supplier code. The summary processing should only touch rows for the given inwards receipt, which checks that the default-member assumption holds.